The purchase menu spells out fully qualified names at every use, such as RalneVan.Log and RalneVan.Default.GuiHelper in each GUI call. The default GUI helper does the same with RalneVan.Default.EmbededResources, even though it already sits inside that namespace. This makes the code noisy and harder to scan. I want these references shortened to plain type names so the files read cleanly, with no change at all to what the menu draws or how purchases behave.

The menu's Start logs through RalneVan.Log.D. OnGUI opens a modal window with RalneVan.Default.GuiHelper.WindowStyle. DoWindow draws its title, label and two buttons, each with a fully qualified GuiHelper style. The file already has using directives for RalneVan.Default.IAP and RalneVan.IAP, but none for RalneVan or RalneVan.Default, so every Log and GuiHelper reference has to carry its full namespace. I will add using RalneVan and using RalneVan.Default at the top, then drop the prefixes at each call site. The other option would be a type alias per type, but with only two types and the RalneVan.Default namespace already a dependency, plain namespace imports are the simpler choice.

The one risk is ambiguity. Once RalneVan and RalneVan.Default are imported next to the two IAP namespaces and UnityEngine, a short name like Log or GuiHelper could resolve to more than one type and fail to compile. UnityEngine has Debug rather than Log, but I still need to check that no other imported namespace defines a Log or GuiHelper. The same applies to EmbededResources in the helper class. That class is declared inside namespace RalneVan.Default, so the short name resolves there without any new import.

Nothing about behaviour changes. The _closed guard stays, the listener calls still run before CloseWindow, and the styles and strings are identical. No new test is needed. A clean build, plus the existing checks that the menu opens and that Cancel and Buy each fire their listener once, is enough to confirm the cleanup.